The shared library's namespace has been renamed from RaldaVia to VCLib. Client code that still names RaldaVia.Common.Process, for example when the write-off patient form is opened, no longer resolves, so the client won't build. References need to point to the new namespace.

Here the write-off form process comes from OpenFormProcess.Create with the cloned hospital record and the "WriteOffPatientContext" context. The result is stored in a variable typed with the fully qualified RaldaVia.Common.Process. Because the name is fully qualified, the rename of the using directives elsewhere does not cover it. The type has to be spelled VCLib.Common.Process, just as the other client files do for their Process variables. I keep the full qualification rather than adding a using and a short name. Process is probably ambiguous with System.Diagnostics.Process in these files, which would explain why the code qualifies it at all.

Nothing about behaviour changes. The same parameters are set: DatePath, MedicamentsPath and ItemsPath. I still need to search the rest of this file for remaining RaldaVia usings, qualified names or entity-name strings like "RaldaVia.ENTITIES". The real check is that the solution compiles and that opening the write-off form still works.